The strings class in EvbeRo.Resources exposes a settable culture property that nothing should override. Because of it, the ControlRec, ControlMute and ControlSolo labels can come out in a language other than the thread's UI culture. The labels should always follow the current UI culture, and the class should carry no extra culture state.

Estrings currently holds a static Culture property of type CultureInfo, and every accessor passes it to ResourceManager.GetString. While it is null, the resource manager falls back to the current UI culture. Once any caller assigns it, though, all three labels are pinned to that culture no matter what the thread's UI culture is. That hidden global state is the cause. I'm deleting the property and calling the single-argument GetString, so lookup always uses the current UI culture. I'm not keeping the property and resetting it somewhere, because the override is exactly what we don't want. Without the property, the System.Globalization using has nothing left to serve, so it goes too.

Removing the property will break compilation for any code that sets or reads Estrings.Culture. I need to search the project for those references and delete them. Those callers probably set the thread culture afterwards anyway. A test should switch CurrentUICulture between two cultures that both have resources and assert that ControlRec, ControlMute and ControlSolo each return that culture's text.